Choosing a network share (\\server\share) as the output location makes the program fail, because the checks for optical or read-only media and for free space assume the output has a drive letter. Output to a network share should work, and those checks should still apply to ordinary drives.

At the moment the code builds a DriveInfo from outputDrive and uses it straight away, first for the CDRom/CDFS rejection and later for the free-space comparison against fileSize. DriveInfo only understands drive-letter roots and throws ArgumentException for a UNC path. So a user who chooses a network share never gets past this point. A sibling program has the same pattern with outputDriveLetterRoot and filesize and needs the same fix.

I'll wrap the construction in a try/catch for ArgumentException and leave driveInfo null when it throws. Both uses then check for null first, so a share skips the optical-media and space checks and everything else runs as before. I prefer this to parsing the path for a leading "\\" myself, because it relies on DriveInfo's own rule about what it accepts. Catching only ArgumentException still lets other failures come through.

Tests should cover three cases: a UNC output path gets past these checks, a CD-ROM drive letter is still rejected, and a local drive with too little free space is still flagged.